The launcher sizes the game window with a hard-coded 640x400 base, and other parts of the game repeat the same screen size as bare numbers. Window sizing should follow the game's real framebuffer dimensions, so a single definition of the screen size governs all of them.

In LauncherApplier, when WindowScale changes, the window client size is computed as 640 and 400 times (WindowScale + 1). Scale 0 gives 640x400 and scale 1 gives 1280x800. These literals duplicate the framebuffer's dimensions. The same cleanup is happening elsewhere: the title scene, the game's texture and pixel buffer, and centred text are moving to Framebuffer.Width and Framebuffer.Height. So I'll use those same constants here and import Th01.Core.Graphics for them. I'd rather reference the framebuffer than add a launcher-local constant, because the window is meant to be an integer multiple of what is rendered.

Behaviour stays the same as long as Framebuffer.Width is 640 and Framebuffer.Height is 400. The zero-based scale arithmetic and the rule that a change made in fullscreen waits for the first windowed revision are both unchanged. A test should pin down that scale 0 asks the surface for 640x400 and scale 1 for 1280x800.